In the O19c exercise, a correct answer can be tapped again, or another frame tapped, before the next question is set. That can double-count points or judge a new answer against the wrong question. Leaving the page and coming back rebuilds everything, so frames and score strokes appear twice. Answers, help and sound taps should wait until the next question is ready, and a return visit should keep the page's state.

Right now the frame tap handler only checks sndIsPlaying. After a right answer, questCount is incremented while the green border is still showing, so a quick tap on another frame is judged against the next question. helpClicked and the sound icon have the same gap, and after the last question questCount runs past the list. Separately, OnAppearing runs initPart on every appearance, which re-reads the XML, adds the buttons again and subscribes PlaybackEnded again. I will set a flag when an answer is correct and clear it in setQuest. The frame tap, sound tap and help handlers check it, so after the final answer they stay closed for good. I will also guard initPart with a one-time built flag instead of tearing down and rebuilding, so the score and the current question survive the return. While I'm here, a failed sound load leaves snd hidden, so each catch will show it again.

The test should tap the right frame, then tap another at once and check it does not turn green. After the reset it should leave and return and check that there are still four frames and four point strokes. Then it finishes the run, taps late and taps help and sound, and checks that no error appears.